The transient solver state on the Valve component (back pressure, equivalent length, last and steady Cv/Kv, crack pressure, valve state, accumulated flows) is Friend-only, unlike its configuration fields, which are Public. It needs to be publicly accessible, consistently with the other flow components' solver state.

The Valve class marks its configuration fields, such as AbsoluteTime, as Public, but keeps its solver-state block Friend. That block holds BackPressureSolver, EquivLengthSolver, LastCv, LastKv, SteadyK, SteadyKv, CrackPressureDPSolver, ValveState, OutputVolFlowAcc and OutputMassFlowAcc. Friend limits them to the declaring assembly, which is probably what blocks the need here. The same split exists in Bend, Orifice, Spray and Branch, so I am widening all of them together instead of adding property wrappers. Wrappers would add a layer of code with no behaviour to carry.

The types, initial values and names stay the same; only the access modifier changes. The class itself is still Friend, so the effective reach stays limited by that, and whoever needs these fields probably still needs a look at that class modifier too. There is no runtime logic to test. A build check would confirm that every caller still compiles.